The doc comments on BalanceBlock and ClearBlock do not say that AirDropSurroundsScript adds nothing beyond BlockScript, or that TileSmashEnterScript is filled even though its code reads none of its fields. Maintainers then waste time looking for behaviour these scripts do not have.

BalanceBlock's summary covers the empty bottom row: survivors fall into the lowest empty cell, half a second into the block and after each drop. ClearBlock's summary covers the crates, the three signs, the civilian of cell 13 and the achievement. Neither says anything about the script types the blocks set up. So a reader who sees AirDropSurroundsScript in BalanceBlock, or TileSmashEnterScript being filled in ClearBlock, will probably expect those scripts to matter. By the account the comments will carry, they do not: the first adds nothing to BlockScript, and the second's code reads none of the fields that get set.

I am only adding a sentence to each summary. I am not removing the scripts or the field assignments, because the level data may depend on their presence or type. That still needs a look before any cleanup. The campaign level's class comment is changing alongside this so that it points to ScriptBlocks for the other level scripts. No behaviour changes, so there is nothing for a test to pin down.